Accounts that are bound to another account, and accounts that keep their items in folders of their own, do not reliably end up with a folder cache. Their items need folders to go to, so they can be stored and shown. A bound sub-account should use the folder cache of the account it is bound to. A stand-alone account should fall back to its own.

Today the BindableAccount constructor only stores BindingAccount. The Folders property reads the cache only through BindingAccount as IAccountWithFolder, so an account with no binding account, or with one that does not implement that interface, gets null. That happens even when a subclass such as a service account or WebCalAccount sets up its own FolderCache. The inherited FolderCache of the bindable account also stays unset when it is bound, so code that reads FolderCache directly finds nothing.

My fix has two parts. When bindingAccount is a SynchronizableAccount, the constructor copies its FolderCache into the account's own FolderCache. Folders then falls back to the account's own FolderCache when the binding account gives none. I keep the IAccountWithFolder check first so that the binding account's folders still win. Subclasses run after the base constructor, so WebCalAccount always replaces the cache with its own, and ServiceAccount replaces it only when the binding account is not IAccountWithFolder. That order needs a look, along with whether the setter of FolderCache is reachable from here. A test should check three cases: Folders for an unbound service account, for one bound to a mail account, and that a bound SmtpAccount shares its binding account's cache.